After a successful login, the device ID stored on the business setup's UniqueIdentificationCode is not kept. Any exception during login is also swallowed without a word, so the user sees nothing. The device ID should persist, and login errors should be shown to the user.

Inside the login flow, the code opens a Realm write transaction with _realmDb.BeginWrite() and sets BusinessSetup.UniqueIdentificationCode from IGetDeviceIdService. It never commits, though, so disposing the transaction at the end of the using block probably rolls the change back and the code is lost. The fix is to call write.Commit() as the last statement in that using block. I could switch to a Realm Write(...) lambda instead, but the smallest change that keeps the existing structure is the explicit commit.

The catch block is empty, so any failure during login disappears silently. In it, I'll reset IsGettingUserInfo to false so the UI doesn't stay stuck in a loading state, then show e.Message through IDialogService.DisplayAlert. The finally block still clears IsSpinner. A test should check that the identification code is still set after the transaction ends, and that a thrown exception brings up the alert and resets IsGettingUserInfo.